The AlveRel drop-down controls still refer to the old drop-down list form and to the old WelveZo row and column types, and they define their own window-handle wrapper even though the shared ZenviNo library provides one. They need to build against the renamed types and use the shared wrapper, so the host can again show the device grid and its drop-down lists and save edited cells to devices.

Right now NNetMultiSelectDropDown declares its own WindowWrapper inside the AlveRel namespace. It is a small IWin32Window that holds an IntPtr, and it is used to make m_hWndParent the owner of the list form. Each time the list drops down, the control creates a new NNetDropDownList, hooks gridForm_LostFocus to the grid, and sets Source. The list type is now ElmeTecDropDownList. AlveRelControl has to move in the same way: NnetDataRow becomes ElmetecDataRow and NnetDataColumn becomes ElmetecDataColumn. Its mouse_event calls also need IntPtr.Zero as the last argument.

I could keep the local WindowWrapper and qualify every use. But AlveRelControl also creates an unqualified WindowWrapper and now imports ZenviNo, so keeping a copy in AlveRel would leave two types with one name. I'll delete the local class and import ZenviNo in both files. In its place I'll leave a short comment that points to the shared type. Other files in the AlveRel namespace may still use the old class without the import, and they need checking. The drop-down behaviour itself does not change: a new form on each open, thrown away in ComboCloseUp. A test should open the host on the inventory project with the grid control, change a cell, and check that the device attribute now holds the new value and that the host exits with code 0.